Every window panel keeps its backing image sprite in a field called `ae`, a name that says nothing about what it holds. This troop-selection window sizes itself and lays out its troop area from that sprite, so readers have to trace each use to learn what it is. Give the field a name that plainly says it is the window's background, consistently in every window that uses it.

In this window the constructor loads the "party_bg" sprite into `ae`, makes it sliced, sets it to 1875 by 1040, enables mouse input, and copies its width and height onto the window. The troop container is then sized at 0.8 and 0.7 of that sprite's width and height and placed at x 312 and y 0.15 of its height. Nothing here is wrong at runtime; the problem is only that `ae` hides the sprite's purpose. I'll call it `_background`, matching the underscore style of `_troop_btns`, `_go_btn` and `_troopsContainer`.

The field is used in many window classes (donate, upgrade, victory, defeat, endless upgrades), so it is probably declared once in a shared base class. I still need to check where it lives and rename the declaration there, then every reference in each subclass, or the build breaks. A local alias or a second field would leave two names for the same thing, so a straight rename is cleaner. Behaviour must stay identical: a test or quick check should confirm this window still measures 1875 by 1040 and the troop container keeps the same size and position.